The controller method that downloads an evaluation package from the cloud is hard to follow because its local variables have meaningless names. The center check result is called `result1` and `msg1`, the SAS request client and response are `httpClientInfo` and `info`, the blob container name is `cnt`, the zip path is `ePath`, and the messages are `msg1view`, `msg2` and `msg3`. Please give these variables descriptive names so the download flow reads clearly and is easier to review. Behaviour, URLs, messages sent to the client and error text must stay exactly as they are.

The method fetches the evaluation from the center through `ManageService.GetEvaluationFromCenter` and deconstructs the result into `(evaluationFromCenter, result1, msg1)`. It continues only when `result1` equals "200" and the evaluation is not null. It then creates a client through `_httpClientFactory`, replaces the auth token header with the teacher's stored `x_auth_token`, and posts to `{serverUrl}/blob/sas-read`. From the JSON response it reads `sas`, `name` and `url`. The `name` value goes into `cnt` and is used in every blob URL that follows: evaluation.json, grouplist.json, and the two per-blob download loops. At the end it zips the folder into `ePath`, using the cloud copy's `openCode` as the password. The failure branches build `msg1view`, `msg2` and `msg3` into the error list.

Nothing here is broken. The problem is that these names say nothing about what they hold. `result1` and `msg1` are the center's status code and message. `httpClientInfo` and `info` are the client and response for the SAS-read call. `cnt` is the blob container name taken from the `name` field. Because `cnt` reappears in URLs hundreds of lines after it is assigned, a reader has to scroll back to find out what it is. `ePath` is the zip output path. `msg2` and `msg3` are the "teacher not found" and "evaluation not found" fragments. I will rename them to `centerCode`, `centerMsg`, `sasHttpClient`, `sasResponse`, `container`, `zipPath`, `centerCheckMsg`, `noTeacherMsg` and `noEvaluationMsg`.

I am only renaming locals. I considered going further, for example moving the SAS request into a helper or disposing the response, but that would change behaviour or structure and make the review harder. This change should leave the compiled logic the same. The interpolated strings must keep the same text and order. The progress message still reads "云端数据检测结果：…,状态：…" with the message first and the code second, and the combined error text must stay identical.

The main risk is name collisions. `container` is a common word, so I need to check the whole method for another `container` local, parameter or lambda variable that the new name could shadow or clash with. The blob loops take a `cancellationToken` and probably run inside lambdas, so the captured variable must still resolve to the same one. The same check applies to `zipPath`, `sasResponse` and the message names. I also have to catch every use of `cnt`: at least evaluation.json, grouplist.json and both blob-path downloads. If I miss one, the build fails instead of a bug slipping through silently, which is good. The tuple deconstruction is positional, so renaming its elements does not affect how `GetEvaluationFromCenter` fills them. The `status` assignment inside the SAS block stays as it is.

No other file references these locals, so nothing outside this method needs to change. Comments around the code already describe things in the new terms, such as "the token header", "the read grant" and "the zip name", so they can stay.

For verification, a successful compile plus the existing behaviour is the real test. If there is a test around this download path, it should check that the requested URLs are still `{url}/{container}/package/{evaluationId}/data/evaluation.json?{sas}`, the matching grouplist.json URL and the blob-path URLs, with the container value taken from the `name` field. It should also check that a non-"200" center result produces the same "云端数据检测结果" error message with the message and code in the same order. The missing teacher or missing evaluation case should still add "用户信息或未找到评测信息！" followed by the relevant fragments.